The parameter on the tracked "won with" count query is named `onlyAtMaxAscension`, which does not match the covenant terminology used for difficulty. Callers should read clearly as asking whether wins must have happened at max covenant, with the counting behaviour left unchanged.

In SaveManager, the seraph-defeat counters are reconciled by calling metagameSaveData.GetNumTrackedWonWith with TrackedWonWithType.WhichSeraphsDefeated twice. The first call passes false to count every distinct defeated boss scenario. The second passes true to count only wins at the top difficulty. Each result is compared with the stored value and the difference is added. The named argument onlyAtMaxAscension says "ascension", but the concept is the max covenant, and a neighbouring comment still says "max ascension". I am renaming the parameter to mustHaveWonAtMaxCovenant, which states the condition a recorded win must meet. Positional arguments would hide the meaning at each call site, so I keep the named argument.

The rename has to land in the method declaration in MetagameSaveData and at every other named-argument call site. Those other files probably need a search, because a missed one fails to compile rather than misbehaving. The boolean values and the add-the-difference logic stay the same. The comment mentioning max ascension could be reworded too. A test only needs to confirm that both counts still come out the same for a save with mixed max and non-max wins.